Two test suites, SaveTests and MakerTests, each copy the same steps for checking the Korean UI: save the UI culture, switch it to ko-KR, run the steps, and restore it. Korean-system tests should be short to write and always put the culture back afterwards, so one test cannot leak its language into later tests.

Right now SaveTests.MessagesAreKoreanOnAKoreanSystem and a color-label test in MakerTests each keep CultureInfo.CurrentUICulture in a local, set it to new CultureInfo("ko-KR"), and put it back in a finally block. Both derive from Play, so I will add a protected static helper on Play that takes an Action and does the swap and restore itself. Both tests then wrap their steps in a lambda and drop their System.Globalization import, and Play takes on that import. Keeping the try/finally matters: a failing Assert throws, and without the restore the rest of the run would probably go on in Korean.

I am not making a disposable scope, because a plain Action keeps call sites short and fits how the tests already read. The helper only swaps CurrentUICulture, not CurrentCulture, just as the tests do today, so number and date formatting stays as it is. No new test is needed: the two existing tests still check the Korean strings, and they cover the refactor.